The tab manager works, but several of its local variables have meaningless names: a counter called num in OnTabButton and SetUsedTabs, and index1 as the loop variable in the method that hides all tabs except the active one. Reading the code takes more effort than it should, and the summary comment on OnTabButton refers to num as well. I want these locals renamed to say what they hold, and the comment kept in step, so the class is easier to follow. Behaviour must not change at all.

OnTabButton walks tabButtons and compares each tab's "Background" child UIButton with UIButton.current. It counts upward until it finds a match, then assigns that count to activeTab and indexes tabButtons with it. The counter is called num, which says nothing about its meaning. The doc comment also explains, in terms of num, that an unmatched click leaves the counter at tabButtons.Length and the indexing throws. In SetUsedTabs a second num counts the tab being visited and is compared with total to decide whether the tab is shown. The loop that hides every non-active tab uses index1, which probably exists only to avoid a clash with the method's own index parameter.

This is a naming-only cleanup. I'll call the OnTabButton counter clickedIndex, since that is exactly what it becomes. In SetUsedTabs it becomes tabIndex, and the hiding loop gets a plain i because it no longer needs to avoid index. The doc comment has to use the new name. Its warning about the out-of-range case stays accurate because the logic does not change. I am not fixing that case or restructuring the loops, for example into a for loop, a LINQ lookup, or an early bounds check. Doing so would change behaviour, and it belongs in a separate, deliberate change.

Every rename is local to its method, so no callers, serialized fields or other files are affected. What matters is that each rename is complete: every increment, comparison and assignment uses the new name, and no stray reference to the old one is left. There is nothing new to test. Any existing check that clicking a tab activates the matching index, that SetUsedTabs enables exactly the first total tabs, and that only the active tab stays visible should still pass unchanged.